The app startup code is confusing to read. One local variable is named exactly like the MainPage property it gets assigned to, so it needs a comment to explain the shadowing. The language id pulled from saved properties sits in a vague variable called "lan". Rename these so the code reads clearly without explanatory comments, and keep the behavior the same.

In the branch where both "A.customer" and "authtoken" are present in Application.Current.Properties, the code builds a new MainPage in a local also called MainPage. It sets its Detail to a NavigationPage wrapping Views.HomePage, then assigns it through this.MainPage. The shadowing works, but only because of the explicit "this.", and a comment has to warn readers about it. I rename the local to camelCase mainPage. That removes the shadowing, so the comment can go. I keep "this.MainPage = mainPage" as it is, since it is harmless and makes clear which one is the property.

Further down, inside the ContainsKey("languageId") branch, the value is stored in "lan" and interpolated into the GetLocalizList query string. I rename it to languageId so it matches the property key and the query parameter. The URL text stays identical, so the request does not change. Both renames are confined to their local scopes, and no other code refers to these locals. A test would only need to confirm that the same page becomes the main page and that the same localization URL is requested.